Helpers for casting lists and joining strings are still reached through the old `CrsUtil` name, while the rest of the codebase uses Qualara naming. Callers, including the IN-clause chunking in the id and name resolution methods, should use the Qualara-named utility class so the naming is consistent everywhere.

Both resolution methods here open a connection and split their inputs with SplitInClause. They project each chunk through CrsUtil.CastList, either for NumId or for string, and check status.IsCancelled before each query. The behaviour is fine. The problem is only the class name: the common utilities now live under the QualaraUtil name, and the other exporters, marker code, blast, multimap and tile storage code are moving their CastList and JoinString calls to it as well.

I am doing a straight rename at the call sites, not keeping a CrsUtil alias that forwards to the new class, because a lingering alias would keep the old name alive. I should confirm that QualaraUtil exposes CastList with the same generic signature, so that the method group in Select still binds. I also need to search for any remaining CrsUtil references. No behaviour should change, so the existing chunking and cancellation tests should still pass as they are. The build is the main check.